Every business-rule class has its own copy of the same bulk-update logic. That logic limits the write to the requested fields and always adds the entity's key. The copies drift apart in style and small details, which makes them hard to maintain. The behaviour should live in one shared place, with each class supplying only its key name.

In the secMenuForm update path, the code reads contextRequest?.CustomQuery?.SpecificProperties. If the list is non-empty, it copies the list, appends "GuidForm" if it is missing, and calls BulkUpdate with a BulkConfig whose PropertiesToInclude is that list. Otherwise it bulk-updates whole rows. Other BR classes repeat this with their own key names, such as GuidCountry, GuidMessage and GuidCompanyModule. One of them uses Union with KeyName instead of a Contains check, which gives the same result. I'll put a protected static BulkUpdate(DbContext, List<T>, ContextRequest, keyName) helper on the generic base class. That class needs a using for EFCore.BulkExtensions. Each site then becomes a single call that passes its key.

The helper copies the field list rather than changing the caller's SpecificProperties in place. A null request, a null CustomQuery, or an empty list all fall through to a full-row update. Tests should check three things. A field list without the key gets exactly one key added. A list that already has the key is not given a duplicate. With no fields at all, every column is written.